The lobby's right-hand page can only switch between its child panels. Choosing a skill or item in the backpack therefore shows nothing about it. The right page should show the chosen entry's name, description and how many the player owns, plus a copy of the chosen card. For an AP recovery item it should also show that item's card, the player's current and maximum AP, and a use button when the player has at least one. Using the item spends one and returns to the backpack's item list. The same page should also show a player portrait and that player's leader unit head.

Today the right page's OnOpen reads the third URL part, activates the child with that name (for example "backpack"), hides the other children, and calls the base OnOpen. It does not remember which child is shown and has no fields for labels or cards. The backpack wiring in the scene builder now gives each BackpackPage a RightPage reference to this page. Those pages probably expect to push the chosen entry's details here, but nothing exists yet to receive them.

I'll keep the switching in OnOpen as it is and also store the shown child's name. Then a copy of the chosen card can go under the right panel. SetDisplayObject destroys any earlier copy, instantiates the target, names the copy "Display" and parents it under the shown child. If no child has that name, it parents the copy to the page itself. A copy is better than moving the real card, because the real card stays in the backpack grid where the player chose it.

The backpack details go in one method that takes the id, whether it is a skill or an item, and the calling BackpackPage. The caption keys use "Skill_" or "Item_" plus the id for the name, and the same prefix plus "Info_" plus the id for the description. The count comes from GetSkillNum or GetItemNum and is shown as "x" plus the count. The AP parts appear only for an item that ClientData.IsAPRecoverItem accepts. In that case the AP card is set up as an Item, shown and selected, and the AP label reads "AP current/max" from the user data. The AP card is switched off first on every call. That way a stale card does not stay visible when the player moves from an AP item to a skill. The use button needs both an AP item and a count above zero, so a player cannot try to use an item they have run out of.

For the portraits, the sprite name is "portrait_" plus the icon id. The leader is looked up only when the UID is not empty. The leader card is hidden when there is no user or no leader, which covers the empty UID as well.

Using the item follows the same coroutine style as the other lobby pages, such as the new weapon-equip page. It opens the connecting page and steps UseItem through MoveNext for one "use" of the stored id. Then it closes the connecting page and asks the stored backpack page to reopen "backpackitempage". Reopening the list means the new count shows up and an item that has run out is handled again by the list. I still need to check that openList expects this name and not the full URL. The new public fields also have to be assigned in the scene builder's backpack content. Part of that wiring is already planned, and I should check the rest.

A test should check these things. OnOpen still activates exactly the named child. A second SetDisplayObject leaves only one "Display" object, under the shown child or under the page itself. A skill hides the AP card, AP label and use button. An AP item with zero count shows the AP label but no use button. The label texts match the caption keys and formats above. An empty leader UID hides the leader card.